When a DAS status code that has no entry in the DASMessages table is turned into text, the formatting throws a KeyNotFoundException instead of producing a message. Unknown statuses should show the standard "not available" text so that display and logging keep working.

Today the else branch looks up DASMessages[numberStringReference] directly and hands it to sb.AppendFormat with FormatArgument(). The old comment already admits the flaw: a status code missing from the dictionary throws KeyNotFoundException. The message-building path then fails outright because of one unmapped code, probably from a poller reporting a newer or unexpected status. I'd rather degrade gracefully than crash a ToString-style method.

I'll use TryGetValue. On a miss, I fall back to the template stored under (Int32)DASStatusCodes.NotAvailable. I'm assuming that entry exists in DASMessages, and I need to confirm that, or the fallback just moves the exception. I'm not synthesizing a "unknown code {0}" string because reusing the table keeps wording consistent. Whether the NotAvailable template contains {0} doesn't matter, since AppendFormat ignores extra arguments. A test should pass an unmapped code and expect the NotAvailable text, and check that mapped codes still format as before.